In the UBL2 component classes, assigning null to one of the optional properties still marks that property as set. Later, SetInnerClass and Clone trust the flag, cast the stored null and call into it, so they fail with a null reference. Assigning null should mean "not present". After such an assignment, the matching …Set flag should read false, and copying or serialising the object should skip that element instead of crashing. This matters because callers often pass nullable results straight through, and clearing a field by setting it to null is a natural thing to do.

Every optional member in this class follows one pattern. A private field such as _id or _placardNotation holds the value. A companion boolean such as _idSet or _placardNotationSet records whether the member was assigned. The setter stores the value and raises the flag without condition. The comment above the ID setter already states the problem: assigning null still sets the flag, and SetInnerClass and Clone then cast and call into that null. The same is true for the notation, endorsement, code, name, placard ID, quantity, contact party and temperature members further down.

The cause is that the flag tracks "the setter was called" rather than "a value is present". Consumers read the flag as the second meaning. SetInnerClass and Clone check the flag and then use the field as if it holds an object. I want the flag to describe the stored state. The simplest way to get that is to derive the flag from the incoming value in each setter, so it becomes value != null. The field is still assigned exactly as before, so a getter returns whatever was last stored, null included.

I considered two other approaches. One is to add null checks inside SetInnerClass and Clone. That spreads the guard across every consumer of the flags, and the public …Set properties would keep reporting true for a member that holds nothing. Anything else that reads them, such as serialisation logic, would still be misled. The other is to throw ArgumentNullException from the setters. That would make clearing a member impossible and would break callers that pass through optional values. Tying the flag to non-null keeps the rule in one place per member and keeps null assignment legal.

This changes behaviour when a member is set to a real value and later to null. Before, the flag stayed true. Now it drops back to false, so the member effectively becomes unset and should no longer be emitted or cloned. I think that is the right reading, but it is a semantic change that callers relying on "once set, always set" would notice. Some sibling classes have getters that mark the member as set on read and create an empty instance when none is held. In those classes, reading the member after assigning null will probably raise the flag again with a fresh empty object, which is existing getter behaviour I leave alone. These members all look like reference types, which they need to be for the null comparison to mean anything. Any value-typed member would still need a look.

The same setter pattern appears throughout the component classes, so I apply the identical one-line rule to the sibling components as well. Otherwise the behaviour would differ by class. The comments that describe null still raising the flag will then be out of date and need a look so they do not mislead.

A test should assign null to a member on a fresh instance and check that its …Set property is false, that the getter returns null, and that Clone and SetInnerClass complete without throwing and leave the member unset. A second case should assign a real value, check the flag is true, then assign null and check the flag is false and the clone lacks the member. A third should confirm that a normal non-null assignment still round-trips through Clone unchanged.